Many Ebx record types hand-write GetHashCode with the FNV seed and prime as bare literals, and they write the seed in different ways (a negative int, an unchecked cast of 2166136261). Maintainers want one shared definition of these two values, so the records stay consistent and the hashing is easier to read.

In this record, GetHashCode starts from -2128831035, which is 2166136261 read as a signed int. It then multiplies by 16777619 and XORs in Orb, Weight and UpgradePercent, in that order. Other records spell the same seed as unchecked((int)2166136261) or (int)2166136261 inside an unchecked block, and some fold the first step into a single expression. All of them compute the same thing, but the repeated literals can drift and are hard to scan. I'll put a shared Init and Prime on an FNV1Hash type and reference them everywhere, not keep per-class constants.

Hash values must not change. Init has to equal -2128831035 as an int, and Prime has to be 16777619, so probably both are declared as int consts. The multiplies must still wrap in an unchecked context. The unchecked(FNV1Hash.Init * FNV1Hash.Prime) forms elsewhere only compile if the constant product is allowed to overflow. Field order stays the same. A test should check that this record's hash is unchanged for fixed Orb, Weight and UpgradePercent values.